When the game starts, the coin count is read from the save file twice: once as a probe whose result is thrown away, then again to fill `moedas`. It should be read once, and still be filled in after a first-run default save.

Right now the startup code in `OpcoesDeJogo` calls `ES2.Load<int>` on the `moedas` tag inside a try block only to see whether the save exists, and discards the value. If that throws, `SaveInicial()` writes defaults. Either way, execution then loads the same tag again to set `moedas`. On the normal path that is a second read of the same key for no reason, and it makes the try block look like an existence check and nothing more.

I'd rather assign `moedas` directly in the try, and in the catch, after `SaveInicial()`, load it again so the fresh default lands in the field. Then the normal path reads the tag exactly once. The later loads for `pontos`, `skill1` and `skill2` stay where they are, after the try/catch. A test should check two cases. With an existing save, `moedas` should match the stored value. With no save, `moedas` should match whatever `SaveInicial` writes.